The car does not drive straight. It drifts sideways and climbs or floats instead of staying on the road, because its sideways and vertical speed are held at 18 or more just like its forward speed. Only the forward speed should be limited, to between 18 and 70, so the car can steer, fall and settle normally.

Right now, after adding the world-z push with `rb.AddForce(0, 0, forwardForce)`, I rebuild `rb.velocity` with every axis clamped to the range 18 to 70. Each time this runs, x and y are forced up to at least 18. The car is pushed sideways and upward no matter what physics or steering would do. Gravity cannot pull it down, and it cannot move left at all. The limit was only ever meant for forward speed, since the force acts along z alone.

I could clamp the overall speed with something like ClampMagnitude instead. But the check that follows compares `rb.velocity.z == 70` exactly, and that only works because the clamp writes 70 into z itself. So I will leave x and y exactly as physics has them and clamp only z. That keeps the top-speed check working. A test should show three things: x and y are no longer pushed to 18, z stays within 18 to 70, and the z == 70 branch still fires at top speed.